Sending messages between processes over WM_COPYDATA is unreliable. Text that is not plain ASCII, such as "申报 abc", and Binary units arrive cut short or with stray bytes on the end. A single OnReceive handler that throws quietly stops every later message, and a handler that waits on the UI thread can hang the app. Sends started from two threads at once can also trip over each other. Every unit should arrive intact and in order, a failing handler should not stop later ones, and swallowed exceptions should at least be logged.

On the send side, MessageUnit.Count is what goes into cbData. Today it is the ASCII byte count of Text, so "abc" gives 3, and Buffer.Length for Binary. The unit is sent as GetMsg marshalled with StringToHGlobalAnsi. Windows copies only cbData bytes to the receiver, so the terminating null never crosses. Any character that takes more than one byte in the ANSI code page is undercounted. For Binary, what is sent is probably the Base64 text rather than the raw buffer, so its length does not match Buffer.Length either. I want Count to be the ANSI byte count from Encoding.Default plus one, and the Base64 length plus one for Binary, so "abc" counts 4. The comment next to cbData in DealSendMessage needs to say the same.

DealReceiveMessage has two faults. First, isDealReceive is read outside any lock and only set once the task is running, so two callers can both get past the check. Second, OnReceive is raised while receiveSync is held, and isDealReceive is cleared only after the lock block ends. If a handler throws, the flag stays true. The continuation still calls DealReceiveMessage, but it returns at once, and delivery stops for good. If a handler waits for the UI thread while the UI thread is in HandleMessages trying to enqueue under receiveSync, the two threads deadlock.

My plan is to check and set the flag together under receiveSync before starting the task. Inside the task I dequeue under the lock, release it, and then raise OnReceive. The flag is cleared in a finally block, so the continuation can pick up the next unit even after a throw. I considered keeping the handler inside the lock and only adding the finally, but that leaves the deadlock in place. The catch near the top of the file, probably on the receive path, currently swallows the exception with no trace, so I'll have it call LogHelper.LogError.

DealSendMessage has the same check-then-act problem with isSending. The flag is set inside the task but before sendSync is taken, and it is cleared after the lock is released. I'll read isSending and the queue count under sendSync, set the flag inside the lock, and clear it on both the empty-queue early return and the normal exit, while still holding the lock. The nested DealSendMessage call runs on a thread that already holds the Monitor, so it re-enters, sees isSending, and returns. A caller on another thread waits on the lock instead of racing past the check. Each call still sends at most one unit, because the caller blocks on task1.Wait.

Edge cases: an empty queue found inside the task must reset the flag. An empty receive queue must not leave isDealReceive set, which holds because the flag is only set after the count check under the lock. I still need to check that the receiver reads cbData bytes and copes with a trailing null, since the count now includes it.

For tests, the helper should build the COPYDATASTRUCT from a MessageUnit the same way DealSendMessage does. It should copy exactly Count bytes and pad the buffer after them with non-null bytes, so a receiver that reads past cbData would show it. One test should round-trip "申报 abc" and a Json unit, checking text, type, and Target. Another should register a handler that throws on the first message and assert that a later message is still delivered.